The drawing code has redundant casts that add noise and trigger analyzer warnings. The sway overlay positions wrap an already-integer expression in a second integer cast. The final blit of the render target to the back buffer casts it to Texture2D unnecessarily. I want these removed so the code reads cleanly, while rendering, positions and sway timing stay exactly the same.

In the sway branch, the offsets for texture 50 are written as (int)((int)(.075f * 200)) and (int)((int)(.075f * 100)). The inner cast already produces an int, so the outer one does nothing. Dropping it leaves (int)(.075f * 200) and (int)(.075f * 100). These give identical values, because the truncation still happens exactly once on the same float product. The same holds in the branch between 200 * .75f and 200 * .9f. There the drift terms, which subtract (sway minus (int)(200 * .75f)) divided by 2 and by 4, stay unchanged. I am only simplifying the base offset, not changing operator order or integer division.

At the end of the frame, targetBatch.Draw receives (Texture2D)rendtarget. rendtarget is probably a RenderTarget2D, which is already a Texture2D, so the cast is an implicit upcast. Removing it should not change which Draw overload is chosen, but I still need to confirm the declared type of rendtarget compiles cleanly without the cast. No other code needs to change. A visual check should show the sway overlay at the same pixel offsets and the final frame unchanged.